The news reader saves every downloaded news image to one fixed file, so each image overwrites the previous one and only the last survives. It also never remembers which pieces it already has. Every summary therefore fetches all images again, and pieces the server has dropped are never cleaned up. Each image should be kept under its own id and remembered across restarts. Only pieces not already held should be fetched, and pieces missing from the latest summary should have their files and records removed. This saves bandwidth and stops stale images from piling up on the device.

Today `UpdateDownloadingNewsImage` always writes the texture to "prueba.png". `ExistPieceOfNews` always returns false, and `DeleteOldNews` and `DeleteNews` are empty. So the reader downloads every listed image on every summary, keeps only the last one on disk, and never deletes anything. There is no record of what is already held, which is why the existence check cannot answer.

I'll store the held ids in PlayerPrefs as a dense list: a count under `mPrefsNumNewsKey` and one string per slot under `mPrefsNewsKey` plus the index. That survives a restart, which a plain in-memory list would not. The file name is simply the id, so deleting a piece only needs the id.

One wrinkle is that `DownloadPieceOfNews` removes the id from `mNewsToDownload` right away, before the download finishes. By the time `UpdateDownloadingNewsImage` runs, the id is gone from the queue. So I'll keep the id of the piece in flight in a field and use it both for the file name and for the new prefs entry. I'll append the entry only after the texture is saved, so a download that never completes leaves no record. The existence check becomes a linear scan of the stored slots for the id. The list is small, so a scan is fine.

Deleting a piece removes its file under `Application.persistentDataPath`, then moves the last slot into the freed index and shrinks the count, keeping the list dense without shifting every entry. When the freed index is the last one, the slot is overwritten with itself and then deleted, which is harmless. If the id is not held, nothing is done. Because of the swap, `DeleteOldNews` has to walk the slots from the top index down to 0. Any entry moved into slot i then comes from a higher index that has already been checked, so no entry is skipped. Walking upward would skip the moved entry.

The test should fetch a and b and check that each one's bytes are saved under its own name. Then the server drops a and adds c. Only c should be requested, a's file should be gone, b's file should remain, and c's bytes should be correct. After an engine reset and a fresh reader, the next summary should request no images at all. In the failure cases (bad hash, server error, no server, no images), the test's `Saved` helper needs to take an id, and the check becomes that no file named a.png exists.